The chest choice networking code is harder to read and maintain than it should be. The peer version check compares against a bare literal 2 that nothing ties to the protocol version where chest offers began. A redundant local copy of the chest position sits beside the picker callback. In ReceivePick, an int named "offer" sits next to the Offer type and the offers dictionary. Tidy these without changing behaviour: same gating, same drop position, same log and error text apart from the variable name.

Today OfferTo returns false when there is no owning player or when ModNet.PeerProtocol(client) is below the literal 2. The comment above it says a peer below protocol 2 cannot read ChestOffer. The number means "the protocol that first carries chest choice", so I'll compare against a named constant on ModNet that says that. If ModNet lacks one, I add it there with the value 2. Then the gate and any other place that asks the same question stay in step when the protocol moves. The comparison stays a strict less-than, so a peer at exactly that version still gets the offer.

In the local-player branch, the code copies position into a local `at` and captures `at` in the delegate given to PerkChoiceUI.Instance.Show. The fallback line already uses position directly. Capturing position itself only behaves the same if position is never reassigned after the delegate is built, since a C# closure captures the variable, not its value. I need to check that, and if it holds, the copy is noise and goes.

In ReceivePick, the int read from the packet is named `offer`. It is used next to `offers.TryGetValue`, `offers.Remove` and an `Offer settled`, which reads badly. I'll rename it to `id` throughout: the lookup, the Debug message, the NetFormatException text and the removal. The "offer" label passed to NetRead.Int stays. Behaviour is unchanged: a missing id is logged and ignored, a pick from the wrong sender throws and leaves the offer open, and a valid pick is removed before Settle. A test should pin down that a peer reporting protocol 1 gets no offer while protocol 2 does. It should also check that a locally picked powerup drops at the chest's position, and that a repeated or foreign answer still takes its existing path.